The test helper that auto-answers modal dialogs answers each dialog only once. When a dialog refuses the answer and stays open, for example because validation rejects the input, the helper never touches it again and the test hangs. A dialog that is still open a short while after being answered should be answered again.

The timer callback walks the open forms and skips any that is not modal, not visible, or already in the `handled` HashSet. Once `Answer` returns something other than None, the form goes into the set, its text goes into `Seen`, and `DialogResult` is set. If the form's own code cancels the close and leaves it open, it stays in the set forever and is never asked again. I could simply stop recording handled forms. But the timer probably fires again before the dialog has had time to close, so it would be answered twice for no reason. Instead I'll turn `handled` into a Dictionary from form to a deadline set half a second after answering. The form is skipped only while that deadline is still in the future. After that, if it is still modal and visible, it gets answered again.

A second answer also adds its text to `Seen` again, which tests that count entries need to allow for. Entries for closed forms are never removed, just as with the old set. A test should show a dialog that rejects its first DialogResult and check that it gets answered again and closes, and that a dialog that closes normally is answered only once.